Several test classes each carry the same long setval statement to push hydrant-parcel link ids past every hydrant id. Gather it into one shared helper so the reason is written down once and the copies cannot drift apart.

Today InformesTests, ContadoresTests, ParcelasTests and two tests in RedTests each run their own copy of the same statement. It sets the rel_hidrante_parcela idhidranteparcela sequence to the greater of 1000000 and the current max id. This matters because uso.id_punto_hidrante can hold either a hydrant id or a link id. If the two id ranges overlap, a report or count that takes one for the other can find a use by chance. Some copies carry a comment explaining this and some do not. Two of the copies also point back to ContadoresTests for the reason.

I mean to add a static EnlacesAparte to the Db class, next to Scalar. It keeps the same SQL with no changes, and its comment states the reason once. Each call site then calls that method, so the behaviour stays the same. The call sites can keep their local comments where they say why that particular test needs the separation. The existing tests already cover this: the reports, counters and hydrant-use tests should pass exactly as before.